The lock-handling code in the domain-unload handler list uses a local boolean named `flag` to track whether `Monitor.Enter` actually took the lock. The name says nothing about its purpose, and the comments have to explain it. Give it a name that states what it means so the try/finally release logic reads clearly. Behavior must not change.

Both `AddHandler` and `SingletonDomainUnload` follow the same pattern. They declare a local boolean set to false and call `RuntimeHelpers.PrepareConstrainedRegions`. Inside the try they call `Monitor.Enter(@lock, ref flag)`, and in the finally they call `Monitor.Exit(@lock)` only if the boolean became true. The logic is correct: the boolean is set only once the lock is held, so the finally never releases a lock it does not own. The only issue is the name. `flag` forces a reader to find the `ref` argument to learn what it tracks, and the comment in `AddHandler` spells the generic name out. Renaming it to `lockTaken` matches the parameter name of the `Monitor.Enter(object, ref bool)` overload and the common idiom.

This is a pure rename in both methods. I update the declaration, the `ref` argument and the `if` in the finally, and I update the comment in `AddHandler` so it refers to `lockTaken`. The constrained-region calls, `PrepareDelegate`, and the enumeration-under-lock behavior in `SingletonDomainUnload`, including its note about reentrancy, stay exactly as they are. The same kind of readability cleanup is happening in neighbouring code at the same time. No new test is needed beyond the existing ones still passing. If anything, a test would confirm that adding a handler and running unload still acquires and releases the lock normally.